The four ballast power calculators (device keys 0xF2, 0xF4, 0xF6 and 0xFD) create their shared instance lazily, on first access. When several threads hit one of them for the first time at once, a caller can get the instance before its lookup table and length are filled in. That caller then gets zero, or fails on a missing table, instead of the real power value, and the wrong number goes into switch-leg power figures. Every caller should always get a fully set up calculator, even on a concurrent first access, and all callers should share one instance.

Each of these `Instance` getters checks `instance == null`. If it is null, it assigns a new calculator to the static `instance` field straight away. Only then does it fill in `arcLevelData` or `powerData` and set `arcLevelDataLength` or `powerDataLength` from the array's `Length`. The comments next to those length assignments say the length is what `GetValue` bounds against, and the 0xF2 one says that without it every lookup falls through to 0. So the object is visible to other threads through the static field while its array is still null and its length is still the default.

That is the cause. A second thread can arrive while the first is still building the table. It sees a non-null `instance`, skips the block, and returns the half-built object. Its lookup then returns 0 because the length is still unset, or it trips on a null array, depending on what `GetValue` checks first. Two threads can also both pass the null check, and each assigns its own object. It is a first-use race, so it happens rarely and is hard to reproduce.

My plan is to build the calculator into a local variable and fill in its array and length there. Then I publish it with `Interlocked.CompareExchange(ref instance, created, null)` and keep returning `instance` as before. Other options are a `lock`, `Lazy<T>`, or a static readonly field set up at type load. Each of those would restructure all four getters more than the bug calls for. The compare-exchange keeps the existing shape of the lazy block, and the tables are plain data, so building one twice costs only a redundant allocation. The interlocked operation also acts as a full fence, so the array and length writes are visible before the reference is.

Edge cases: two threads racing on first access can both build a calculator. Only the first one to publish wins. The loser's object is discarded, and because the getter returns the field rather than the local, the loser's caller also gets the winner. After the first publish the fast path is unchanged: the same null check and return. `GetValue` and the table contents stay the same. Other calculators in this file may have the same lazy pattern, so they still need a look, but these four are the ones I am touching.

A test should start many threads that all request `Instance` at the same moment from a fresh state, for each of the four types. It should assert that every thread gets the same reference. It should also assert that the cached length equals the array length, which the comments give as 128 for 0xF4, 0xF6 and 0xFD, and that a sample `GetValue` lookup returns the expected non-zero table value rather than 0. Resetting the static between runs probably needs reflection, or a separate test per type.